The transaction job sells a completed buy as soon as RSI reaches the buy threshold, not the sell threshold. Positions get sold in flat, choppy markets. A sell should need the sell RSI level or the upper Bollinger band, and a test should guard this.

For a row with BuyOrderStatus of BuyDone and no SellOrderStatus, the job sells when percentage reaches percentageToSell and either rsi is at least rsiToBuy or the bid is at or above bb2.ValueUpperBand. Comparing against rsiToBuy is a typo for rsiToSell. Any middling RSI passes that low bar, so the sell fires early. The existing test feeds only RisingCloses and expects SellInProgress. Both the buggy and the fixed condition pass it, so it cannot catch the bug. I fix the comparison in the job.

In the test I first feed closes that alternate between 2260 and 2240, with bid 2250 and ask 2251. RSI should then sit near the middle, probably above the buy level but below the sell level. The bid stays at the mean, probably under the upper band. The job must leave SellOrderStatus null. I then switch to RisingCloses on the same row and expect SellInProgress.